When the scene is assembled in code, the network-tracking component does not start up the way it does in a loaded scene: it wakes before its OpenSee reference has been assigned. Also, the options panel's tracker priority, Blackmagic and camera controls restart the tracker whenever their value changes. That includes changes made while the start screen is still showing, so the tracker can launch before the user has pressed Start. Components built from code should see their fields when they wake. Options-panel changes should restart the tracker only once the main screen is in use.

Right now the setup code calls AddComponent for NetworkTracking on the OpenSee object while that object is active. Unity runs Awake inside AddComponent, so the component wakes before the next line assigns network.openSee. In a loaded scene the serialized field would already be set at that point. The simplest fix that keeps this ordering is to deactivate the OpenSee object, add the component and set its field, then activate the object again, so Awake runs once with openSee in place. I prefer this to moving the component's start-up logic out of Awake. Other components may depend on the same assumption, and that would be a larger change to code I have not fully checked.

The options panel has its own copies of the priority and Blackmagic toggles and the camera dropdown. Each one's onValueChanged saves the option and then calls restart.Restart(). These values also change without the main screen being in use, probably when stored settings are pushed into the controls through the RetrieveToggleValue and RetrieveDropdownValue providers, or when the start-screen choices sync into them. Each such change would start the tracker before Start is pressed. I will keep saving the option every time, but call Restart only when main.activeSelf is true. main is the panel the app switches to after Start, so the user's later edits still restart as before.

Restarts that happen too early or too often also matter to the launcher. Registering the same camera twice would take a second InstanceManager slot, so the launcher needs to remember which camera it has registered. Tests should check that Start runs the tracker with the chosen arguments and shows the main screen, and that the choices come back after a restart.